Raster-edit mode on the drawing canvas leaks memory and does needless work. Every redraw makes a new composited layer image that is never released. Every time the base images are rebuilt, the whole "before" image is rendered again even when one already exists. Long editing sessions should keep memory steady and redraw more cheaply.

In the paint path, Canvas.Map returns layerImage for the selected layer, and the code draws it onto g and then hands g to m_rasterWorker. The bitmap is never disposed, so each repaint holds onto unmanaged GDI memory until the finalizer runs. It is used only for that single DrawImage call, so I can dispose it right after drawing, before the raster worker draws. In the rebuild path for raster-edit mode, m_baseImageBefore is reassigned from Canvas.Map.GetImage on every call. The comment already says the "after" image stays null and is built again later, so this method keeps running, and each run makes a fresh "before" image and drops the old one.

I am guarding the build with a null check, so the "before" image is built once until the next reset. Disposing the old image and building a new one each time would also stop the leak, but it keeps paying the full render cost. The risk is a stale image. I still need to confirm that the reset paths null out m_baseImageBefore when the layer, colour or size changes. Since the map is resized to ClientSize just before this point, a resize has to clear it too. A test should check that repeated rebuilds in raster-edit mode call GetImage once until a reset, and that repaints do not grow the handle count.